Nothing guards the grid's add-row dialog when a tab mixes field types such as a date field and an auto-number field. It must read each value from that field's own input, and closing the window must count as cancel and add no row.

I want a regression test, not a code change. The risk is that when some fields on a tab are a "Date" or "auto number" type, the add-row dialog reads values by box position and picks up the wrong input. A second risk is that closing the dialog with the window's close button is treated like confirming it. I set FieldTypes[0] to "Date" and FieldTypes[2] to "auto number" on the history tab's template (TabPages[4]) so the controls no longer line up one-to-one with plain text boxes. Then I drive GridAddRowBtn_Click through TestApp.Answering.

The first answer just calls Close() on the dialog, and I assert the grid still has zero rows. The second answers with the Row helper, passing null for the first field (probably leaving it alone), then "3" and "2.00". I assert that cell 2 holds "2.00" and that cell 3 holds "6.00". That value looks like a product computed from the entered values, so it also shows the numbers landed in the right fields. The test pins both behaviours using the existing StartOnHistory, Grid and Row helpers.